The test that loads the debug plugin via the -plugin path checks that the debug system is added and the object info dialog exists. It never checks whether startup raised error messages. When the dialog's views initialize, they read the host's preferences and main window spec. The test should give them those and fail if any messages turn up, so silent startup errors get caught.

Right now the test sets up the dialogs system with a "CommonDialogs" panel and loads the plugin's LocalCommHandler as the -plugin switch does. It then asserts that "MainDubugSystem" exists and that "ObjectInfoDialog" is found under the common panel. Nothing looks at the message library, so any errors logged while the object view spec is set up go unnoticed. The startup code also calls InitializeSpec on m_objectView before BuildSpec. Initializing a spec that has not been built yet is probably where such errors come from, so I am swapping those two calls. To pin that down, the test should collect every IMessageComm from app.GetMessageLibrary(), recursively, and assert there are none. The failure text should join each message's Name, Description and DebugInfo so a failure explains itself.

For that assertion to mean anything, the test has to provide what a real host provides. The dialog's views read a "Preferences" comm and a main ApplicationViewSpec named "Main". I add a PreferencesComm only if the app does not already contain one. Its PreferencePath is a unique file name in the temp folder, so test runs don't share state. I also add the "Main" spec under dialogs.Root. Without these, the new assertion would flag missing-host errors rather than real startup faults.